In-message games of kind 0 and 2 do nothing when a script starts them: the message just stays waiting. That leaves the arena clerk's fight unreachable after the player pays and confirms. Starting such a game should lead straight into the battle with the encounter sound, so arena cups can be played.

msg_game_exec only acts while scr_hensu[437] is 2, meaning the game is waiting to start. It switches on scr_hensu[438], and today it handles 9 (review request), 10 (arena), 11 (name entry) and 12. Kinds 0 and 2, the battle kinds, have no case, so nothing starts and the message hangs. The arena's flow pays the fee, then issues message game 2 with monster group 0 in scr_hensu[478]. I add a shared case for 0 and 2 that plays the encounter sound (snd_req_sub 30) and sets gamPha to 32, which enters the normal battle setup. I do this instead of building a separate arena battle path. The setup side (pha_btl_ini_map2 and friends) probably already reads 437/438/478 to pick the group, block escape and decide between a title return for 0 or continuing for 2. pha_btl_end probably sets 437 to 1 so the message moves on. That still needs a look.

Getting here needs other changes too. The arena tables need real data, and the result-phase exit should clear effects with efe_all_reset the way escape does. A test should talk to the clerk, pick the first rank, and confirm. It should check that gamPha reaches 34 with 438=2, 478=0, escape disabled and flag 142 set. After winning, the closing page should appear and the hero should walk again.